When a restrained player is riding in a vehicle, someone standing outside has no way to pull them out. The vehicle's action menu should offer an option to remove a restrained captive, so that detainees carried in cars or vans can be taken out and handled on foot.

The vehicle's client-side RefreshActions registers Unlock, Lockpick and Repair. None of these does anything with the people riding inside. The server already handles a Disembark message carrying a player ID. I can reuse it and send the ID of the restrained rider, so I don't need a new message type. I'll add a small helper that walks transport.riders. It returns the first rider that is non-null and IsRestrained(), or null if there is none. The test delegate can simply check that result.

The action should only appear when a captive is aboard and the local player is not in a vehicle. Someone sitting in a seat shouldn't be pulling a rider out of their own car from inside. The riders array may contain empty seats, so the null check matters. Only the first restrained rider is removed per use. With several captives the player repeats the action. The server side of Disembark may assume the sender is the one leaving, so it probably needs a look to make sure it accepts another player's ID. A test should confirm the option stays hidden with no restrained rider or while the local player is mounted. It should also confirm that using it removes exactly that captive.